Buying a shortfall with diamonds costs far too much. A ten-pull in the tavern with no advices asks for 90001 diamonds, and clearing a map attack cooldown charges about 100 diamonds a second. Both prices should follow the diamond table: 50 diamonds for the 900 missing advices, and one diamond to clear a cooldown of up to three minutes.

Right now the diamond price for missing items or time seems to scale with the raw amount instead of using the diamond table's bands. That gives 90001 for the tavern ten-pull and roughly 100 a second for a cooldown. The test accepts the 90001 because the player's 500 diamonds can't cover it, so the purchase is refused either way. I'll fix the shared conversion so that 900 missing advices cost 5 + 900 / 20 = 50, and a cooldown of up to three minutes costs exactly one diamond. I'd rather fix the shared conversion than patch each caller separately. Which code path does the conversion still needs a look.

Once the price is correct, the default 500 diamonds would pay for the pull, and the test would stop covering the shortfall path. So the tavern test will start the player with 40 diamonds. It will check that the ok text shows 50 in red, and that submitting opens MessageBoxSelectCanvas. It will also check that the hero count stays at 6 and the balance stays at 40. The map cooldown test changes from a wide range to an exact one-diamond charge. It still checks that a second clear with nothing left is refused.